The desk cannot yet be connected to the distance meter, the wind gauge or FinishLynx, so results have to be typed in by hand. When this is added, its choices and error messages must also be in Estonian, so officials can see why a device or result file is not being read.

The Loc table maps English source strings to Estonian text, and Loc.T looks a message up by its exact English wording. The new timing code calls Loc.T with a few new strings. LineListener lists its sources with "Serial port", "Network, UDP" and "Network, TCP", next to the "off" key, which it also passes to Loc.T. Its Port helper throws "The network port is a number, for example 5000." The FinishLynx reader probably reports a missing or empty result file with the placeholder messages. Without entries for these strings, an Estonian desk would show English in the middle of Estonian screens.

Each key must match the caller's string character for character, including the final period and the {0}-{1}-{2}.lif placeholders, so that string.Format still works. I append them after the existing https hints. A test that every string passed to Loc.T has an Estonian entry would catch a typo in a key. I still need to check that "off" already has an entry.